The comment where article extra info is copied into the edit model says PercentIva and PercentRecarrec are set "only" by OnSelectedTipusIvaEventHandler. That reads as if copying CodiTipusIva leaves the percentages stale. The comment should say what actually updates them, so readers don't add a redundant or conflicting assignment.

When an article's extra info is applied, the controller copies prices, discounts, CodiTipusIva and TipusSerial into EditModel, but not the tax percentages. The comment explains that with the word "only", and it stops there. A maintainer could fairly think the percentages never follow the new code, and patch it by copying them here. As I understand it, the tax type combo raises OnSelectedTipusIvaEventHandler when CodiTipusIva changes, and that handler fills PercentIva and PercentRecarrec. So the code is right and the comment is what misleads.

I'm keeping the code as it is and rewriting the comment to name that trigger. Copying the percentages here as well would set the same fields from two places. One case still needs a look: if the new article has the same CodiTipusIva as before, the combo probably doesn't fire. The percentages should already match in that case, but I'll confirm it. I'm fixing this alongside other stale comments in the same area, such as the _selMoneda notes on a new quote's save and the KEYDOC parameter now being Integer. A test worth having would pick an article whose tax type differs from the current one and check that PercentIva updates.